The menu test suite has a test, AnOpeningFadeStillBringsHomeBack, that drives Fading.Instance.SetFading(-1) directly, a fade that no control in the game ever starts. It exercises a path players cannot reach. The suite should check only behaviour a player can trigger through the UI.

AnOpeningFadeStillBringsHomeBack starts play, taps BtnInventory and waits. Then, as its own comment says, it calls Fading.Instance.SetFading(-1) the way a caller would, because no control fades that way. It then asserts that the inventory is hidden, BottomLeftObject is active and the fading object is inactive. So it pins behaviour for an input that the tapping-based harness never produces on its own. It probably reflects an imagined caller more than a real one. Keeping it would lock in that path and block later changes to Fading for no player-facing reason.

I'm removing the test outright rather than rewriting it, since there is no tap sequence that reaches an opening fade. The hero screen suite has a test of the same kind. It builds EquipPanel and UnEquipPanel by hand and calls SetData directly because no control opens those panels, so it goes as well. The other menu tests, such as the one checking Menu.CurrentUI after returning home, stay as they are. No production code changes.